The curve merging and orientation helpers sit inside the column model, so other code that needs to clean up curve loops cannot reuse them. Move that logic somewhere shared. Also let callers ask for the extra outline of a column without supplying a transform.

Inside the extra-outline computation, each curve loop is turned into a list. That list goes through MergeStraightLines and then Orient, both of which are currently members of this model class. The result is rebuilt with CurveLoop.Create, and a try/catch guards the whole step. I want these two helpers to live in a shared GeometryUtils class so other models can use the same cleanup. After the move, the call sites here call GeometryUtils.MergeStraightLines and GeometryUtils.Orient. The private copies in this class can then be deleted, but I still need to check that nothing else in the file depends on them. Their signatures have to stay the same: merge takes a list and returns a new one, and Orient changes the list in place.

GetExtraOutline gets a default transform of null so callers can leave it out. The bounding box here is already fetched with get_BoundingBox(null), so null is used in that path. Further down, though, I need to confirm that every use of the transform handles null, probably by skipping the transformation. A test should confirm that calling it with no argument gives the same outline as passing null explicitly. It should also check that merged and oriented loops still produce valid CurveLoops.